The base panel's Hide has to call back into UIHelper so that the helper can run callbacks waiting for that panel type. The list of those waiting callbacks also lives in the helper. This loops the two classes together and spreads panel hide behaviour across both. The panel should own its hide notifications. UIHelper's WaitPanelCallback and RemoveWaitPanelCallback must keep working the same way for callers.

Today UIHelper holds a static dictionary, sWaitPanelCallbacks, keyed by panel Type. WaitPanelCallback<T> adds to it and RemoveWaitPanelCallback<T> removes from it. NGUIBasePanel.Hide deactivates the game object and then calls UIHelper.OnPanelHidden(this). That method looks up panel.GetType(), returns early when there is no list or it is empty, and otherwise runs a copy of the list. The only reason OnPanelHidden exists is so the panel can reach back into the helper. I want the registry and the dispatch to live in NGUIBasePanel as a private static dictionary with internal add and remove methods. The helper would just forward to those methods, and Hide would run the callbacks directly. OnPanelHidden and the helper's dictionary then go away. I keep the public generic methods on UIHelper so callers do not change.

The dispatch has to behave exactly as it does now. Hide must run a snapshot copy of the list, because a callback may remove itself, or add another, while the loop runs. Nothing in Hide removes entries, so one-shot behaviour depends on the callbacks removing themselves; WaitPanelCallback adds the caller's callback directly, with no wrapper that does this. Lookup stays on the exact runtime type, so a handler registered for a base panel type still won't fire for a subclass. A test should check four things. A registered callback runs when that panel type hides. A removed callback does not run. A callback that removes itself during Hide runs once and leaves the loop intact. Hiding a type with no callbacks just returns true.